Some bars in the quote data lack a high or a low value. When that happens, the high and low series for this indicator (DDI/ADX-style outputs) stop lining up with the dates. Later values get attributed to the wrong bars. Every bar should keep its position in both series even when a field is missing.

Right now the loop over the quote dictionaries appends to listHigh only when the high key exists, and to listLow only when low exists. A bar missing one field shortens that list alone. From that bar on, each index refers to a different date than in the other list. The output arrays (ddi, adx, adxr and the rest) are sized from listHigh.Count, so a missing high also shrinks the outputs relative to the dates. The existing comment already admits this misalignment.

I'll append double.NaN when a field is absent, so both lists get exactly one entry per bar. I prefer this to skipping the whole bar, because skipping would drop dates and the outputs would still need remapping. The same NaN-placeholder approach is going into the sibling indicator calculators, so the behaviour stays consistent. I'll update the comment to match. I still need to check how the formula routine handles NaN inputs, probably by letting it spread into nearby windowed values. A test should feed bars with a missing low, a missing high, and both. It should assert that both arrays have one entry per date, with NaN exactly at the gaps.